The guestbook control opens OleDb connections and data readers and never closes them, in the page-load prefill, in the paged listing, and in the message submit handler. Under load the site can run out of connections or keep the database file locked. Every code path should release its connection once it is finished with it.

The Liuyan control opens `con` in three places. When the page first loads and pre-fills name and phone, it reads from a data reader `dr`. In `getdata` it fills a DataSet through an OleDbDataAdapter. In the submit handler it runs an insert with ExecuteNonQuery. In none of these is the connection or reader closed afterward. The fix is to close `dr` and then `con` right after the prefill loop, close `con` once `da.Fill` returns, and close `con` after ExecuteNonQuery but before `Jscript.AlertAndRedirect`. That last point matters because a redirect can end the response before any later code runs.

I'm keeping this to explicit Close calls next to the existing code and not restructuring into using blocks. Close calls match how the rest of the project handles connections, and the other pages need the same treatment, so the change stays small and consistent. One limitation remains: an exception thrown before a Close still leaks that connection. A test should load the page, submit a message repeatedly, and confirm that no open connections build up.